Several steps in VPS management fail silently or misbehave. If the switch port can't be created, adding a network card carries on anyway. A VPS whose name has capital letters is reported as "不存在的VPS". A second-disk size under 10 wraps around to a huge number instead of failing. The disk-expansion step prints nothing when Hyper-V returns an error straight away. And the long routine that checks the VPS and works on its disks returns false even when it succeeds. Callers need failures reported and a result that means success or failure.

In AddVirtualSystemReources the switch port comes from CreateSwitchPort, and its path goes into the Connection array with no check. If the port is null, the code goes on building a synthetic adapter that has no port behind it. I'll stop right there: print "添加网卡资源失败" and return null, since no adapter should be added without a port. The caller currently reads synNic["address"] without a check, so it has to guard against null too. That belongs with this work.

The existence check calls listVm(false) and lowercases the whole listing, but compares it against vpsname unchanged. Any name with an upper-case letter never matches, so the routine says the VPS doesn't exist and exits. The "已停止" state check has the same mismatch, so a stopped VPS would look running and get force-stopped. I'll lowercase vpsname in both IndexOf calls rather than drop the ToLower on the output, so the match stays case-insensitive. I leave the "< 1" tests alone. The same routine ends with "return false" on the path that finished, so callers can't tell success from failure. That final return becomes true. The early returns for a missing VPS stay false.

For the second disk, MAXspace2 is ulong.Parse(MAXspace) minus 10 in unchecked ulong arithmetic. A request under 10 wraps to an enormous size and is handed to ExpandVirtualHardDisk. Wrapping it in checked makes it throw an OverflowException instead. Clamping to zero would hide a bad argument, and I would rather fail loudly. Which handler catches that exception, and what it logs, still needs a look. In ExpandVirtualHardDisk only the 4096 job path reports anything, so an immediate error code passes unnoticed. I'll add a branch for any return value other than 0 or 4096 that prints the same "扩展失败" message with the path. A 0 return still prints nothing.

For tests: a name with mixed case should be found and its stopped state recognised. A size of "50" should still give 40, and "5" should throw. A faked non-zero, non-4096 ExpandVirtualHardDisk return should print the failure. A null switch port should make AddVirtualSystemReources return null with no adapter added and no crash in the caller. The finished routine should return true.